The Unit enumeration has several members that all mean "no unit" or "not a real unit", among them Unknown, Undefined, Unitless and Generic. Some of these are also used as placeholder quantities such as Time, Length and Distance. The number formats have the same problem, with overlapping names like F2, N4 and Exponential1. Code across the sensor plugins uses these inconsistently. We want one canonical "no unit" value used everywhere, and number-format names that say what they mean. That keeps comparisons and titles consistent.

In this chart view model, the analog-mode handler sets the measurement unit to Unit.Unknown when IsTemperatureMeasurementInactive() is true. MeasurementNumericSignal_OnBaseSignalChanged checks for Unit.Unknown so it skips pushing the signal's range onto the Y axis while the channel is inactive. GetChartTitle maps Unit.Unknown to "Inactive". The problem is that the enum is being consolidated. The redundant "no unit" members collapse into Unit.None, and number formats get descriptive names like TwoDecimal and FourDecimal. Elsewhere, the analog signal description already tags its "Inactive" entry with Unit.None. This file should agree with that so the sentinel means one thing across the codebase.

The change here is mechanical. Every Unknown becomes None: the assignment, the early-return guard and the title check. The two doc comments that describe the sentinel need the same update. All three code sites must change together. If any one is missed, the inactive title or the axis-range suppression breaks silently. A real edge case comes from None now doubling as "unitless" for ordinary parameters. If a non-inactive path could ever set _measurementUnit to Unit.None, that active channel would show "Inactive" and lose its range updates. The else branch probably never yields None, but I should check what it can produce. A test should pin down that the inactive state yields the "Inactive" title and leaves the axis range alone. It should also confirm that a temperature unit yields "… over Time".